On the pile bearing-capacity form (PileCapacityForm), many controls do nothing. The help buttons Command5 to Command8 show no message. Clicking Label15, Label22 or Label24 does not copy to the clipboard. The option groups and the Text2 boxes do not redraw the pile or update dependent frames. The SNiP standard menu item has no effect, and the form does not sync back to Form1 when it is activated. Several handlers also still refer to old control names, so the form probably does not build. Every control should behave as its handler describes again, using the current control names.

Many handler bodies in PileCapacityForm are complete but are never called. Command5_Click through Command8_Click, Label15_Click, Label22_Click, Label24_Click, ur7_Click, snip_Click, Text2_TextChanged, rqn_Activated and the OptionN_CheckedChanged handlers all lack a Handles clause. Their code only runs if something else subscribes it, and as far as the symptoms show, nothing does. The help buttons stay silent, the clipboard labels do nothing, and activation never pushes the pile type and combo selections back to Form1. A couple of handlers keep Handles clauses, but those name ergtwdf and kolsvvkuste1, and the rqn_Activated body writes to Form1.svkv and Form1.svkr. Elsewhere in the project rqn is now PileCapacityForm, MS1 is PileGrid, and svkv/svkr are DrivenPileItem/BoredPileItem. So the old identifiers probably no longer resolve.

I'll add Handles clauses directly: Handles Command5.Click and so on, Handles MyBase.Activated for the activation handler, and Handles SnipStandardItem.Click for snip_Click. The two menu handlers get repointed to MenuItem20.Click and MenuItem9.Click. I considered wiring them with AddHandler in the constructor or Load. But this file and its neighbours already use Handles (Form44's Label7_Click and argreg_Click), and keeping the subscription next to the handler is easier to audit. I'll keep the method names, such as rqn_Activated and ergtwdf_Click, so outside callers are unaffected.

The option arrays need care. Option7, Option10 and Option11 call GetIndex(eventSender), so they are compatibility control arrays. A Handles clause on the array member works the same way as Form1's erfeh.Click. CheckedChanged fires for both the button being cleared and the one being set, and the handlers already filter with eventSender.Checked, so wiring them will not double-act. Text2_TextChanged will now fire on every code assignment to Text2. Its b_rqn_text2_change flag exists for that, so I need to check the code that sets Text2 sets the flag first. rqn_Activated returns early while load_f is set, so the initial load will not redraw prematurely. I won't change the IsInitializing early exits in these handlers here, since they determine whether the handlers act at all.

One risk is double subscription. If InitializeComponent or Load already calls AddHandler for any of these, the handler would run twice: two message boxes, or two DrawPile calls. I still need to check the designer file and the load path for existing AddHandler calls on these controls and remove any I find. I also need to confirm that MenuItem20 and MenuItem9 are the items that used to be ergtwdf and kolsvvkuste1, and not just whatever names happen to compile.

This work matches renames in other places. Form44 and Form1 must now refer to PileCapacityForm, PileGrid, DrivenPileItem, BoredPileItem, PositionPickerForm and SoilWeightForm. Form1's own handlers, erfeh_Click, Form1_Activated and MS1_RowColChange, need the same Handles fix. Any remaining references to rqn, svkv or svkr elsewhere will stop the build, so a project-wide search is needed.

For verification, clicking each Command button should show exactly one message box. Command7's text should follow SnipStandardItem.Checked. Command8 should behave differently when MrzIndex is 1. Label15 should put DiagramPicture.Image on the clipboard. Toggling Option3 or Option5 should redraw the pile once, and Option2 and Option4 should disable and enable Frame22. Activating the form with Option2 checked should leave DrivenPileItem checked and BoredPileItem unchecked, and the reverse otherwise. Form1.Combo11's index should match the form's Combo11. MenuItem20 should show the negative-friction help, and SnipStandardItem should reset the captions.